The payoff settings pages stopped compiling after StrategyContext and PayoffChartTemplate moved into the galdaLio.Strategies namespace. Each page and the shared settings view interface need to refer to the relocated types again. Their display and apply behaviour must stay exactly as it is today.

Of the galdaLio namespaces, this page imports only galdaLio itself. Its DisplaySettings and ApplySettings take StrategyContext and PayoffChartTemplate by their bare names, which no longer resolve now that those types live in galdaLio.Strategies. The third parameter is written as Portfolio.PortfolioViewHistoryDataSettings, relying on Portfolio being found through galdaLio. I could spell out galdaLio.Strategies on every parameter, as the interface and one sibling page do. I prefer adding a using for galdaLio.Strategies here, as the other pages do, because it keeps the signatures short.

That import probably makes the bare Portfolio prefix ambiguous, or lets it bind to something else. So I write it as galdaLio.Portfolio.PortfolioViewHistoryDataSettings. The helper methods with Portfolio constraints need the same qualification. Each page's signatures must still match IPayoffSettingsView so the pages keep implementing it. The method bodies stay untouched, so the crosshair colours and transparency slider, and the early return on a null context or template, behave as before. A build, plus one check that display and apply still round-trip the template's colours, pins this down.